Several file operations in SC_API hang for good when something goes wrong partway. An MD5 check on a file that cannot be read never reports back. A bulk MD5 check over a list never finishes if one entry fails. Unpacking a damaged or cut-off zip archive never calls its callback either. Callers such as the update flow then wait forever with no sign of the error. Each of these should always end and call its callback. A failure should be clearly marked: a file that cannot be read counts as not matching, and a failed list check or unpack returns nil.

All of these methods work the same way. The heavy work runs inside Loom.RunAsync and sets an isComplete flag when done. Meanwhile the coroutine loops on while (true), yielding until that flag turns true, and then calls the callback. Each catch block around the work only rethrows. So when reading, hashing or unzipping throws, isComplete is never set. The polling loop yields forever, and the caller's callback never runs. The problem is not the exception itself but that nothing tells the waiting side about it.

I will keep the rethrow so the error still shows up wherever the async runner reports exceptions. Before rethrowing, I will record the failure in a form the loop can see. For the single-file MD5 check, the result is already a yes/no. The simplest honest answer is that an unreadable file does not match, so the catch sets isEqual to false and isComplete to true, and the existing callback path reports false. For checkFilesMD5 and the two unpack routines there is no natural value for "failed". So I add a separate isFailed flag, have the loop exit on isComplete || isFailed, and pass null to the callback when isFailed is set. I could have set isComplete in the catch there too. But then the list check would return a partial needRefresh, and the unpack would return the file path as if it had worked. A caller could not tell that apart from success, and null is easy to test for in Lua.

The unpack routines also leak file handles when they fail. The ZipInputStream and the current FileStream are declared inside the try, so the catch cannot reach them. I will move both declarations above the try, starting as null, and close whichever one is non-null in the catch before setting isFailed. streamWriter holds the most recently created writer. If that writer was already closed at the end of its entry, closing it again should do no harm, but the per-entry close path still needs a look. A truncated archive is the likely case here: GetNextEntry or Read throws partway through the header or the data.

In the second unpack routine, the polling loop calls Progress and callback without null checks, unlike the first routine. Since a null callback is now a normal way to use it, I will guard both there. The first routine already guards callback, and Progress in it is called inside a check I leave as it is. One thing I am unsure about is whether Loom.RunAsync on this platform swallows or logs the rethrown exception. If it brings down the worker in some other way, the flag is already set before the throw, so the coroutine still ends.

For checkFilesMD5, the final section still builds needRefresh and logs it on failure. Only the value handed to the callback changes. That keeps the change small. Callers on the Lua side that treat the result as a string will now need to handle nil. Those call sites probably need a review.

The tests should pin down that a list entry missing its md5 field makes CheckFilesMD5 call back with nil instead of hanging, while the existing same, differs, changed and none results stay as they were. A second test should cut a valid zip down to its first 40 bytes and check that UnpackFiles calls back with nil within the wait limit. Since the test turns nil into false, it then asserts false.